When a derived language loads its compound descendant sets, the ancestor slots end up holding only each ancestor's own sets. The derived language's extensions to ancestor sets are lost. Each slot should reflect the most-derived language's view, so compounds added by derived languages are recognized.

Right now LoadCompoundSets writes only sets[languageExtent] from this language's compoundDescendantsByLanguage and then recurses to the parent. The parent fills its own extent slot the same way. But a derived language's compoundDescendantsByLanguage also holds entries for lower extents, namely ancestor sets it has extended. Those are never copied. Each lower slot ends up with the ancestor's unextended set, so descendants the derived language contributed are invisible to the caller.

I'll have each language copy every slot from 0 through languageExtent. Because the derived language runs first, it should win. The parent pass must not overwrite it, so I only fill slots that are still null. That relies on the caller passing a table whose slots start out null, which I still need to check at the call sites. I'd rather do this than stop recursing entirely, because slots for which the derived array is null are still filled by ancestors. A test should load a derived language that extends an ancestor's compound set and check that the ancestor slot contains the derived additions.